Several UI walk-through test classes each carry their own private copies of the same helpers. One helper waits for a dialog to be shown and answers it. Others read a form's private field, pick a main-menu command, or build a main window holding a 3×4 tube section. Some classes inline these steps instead. The copies drift and clutter the tests. I want one shared set of these steps used by every walk test, with test behaviour unchanged.

This test class keeps its own helpers. There is a generic whenShown<T> that hooks Application.Idle and answers the first visible open form of type T, then unhooks itself. There is field<T>, which reads a non-public instance field by reflection. There is also menu, which clicks a top-level menu's drop-down item by text, and mainWithGrid, which creates frmMain, adds a tube area of 3 rows by 4 tubes and applies the shape layout. WalkDataReportTests and WalkReportTests repeat the same Idle logic, the same reflection, and the same inline menu clicks and AddTubeArea calls.

I'm moving these into one internal static class and pulling it in with `using static` in each test file. I keep the predicate-based whenShown(Func<Form,bool>, Action<Form>) as the shared form, because the other classes already call it that way. Here I keep a thin generic whenShown<T> wrapper that passes `f is T` and casts, so the existing calls in this class stay as they are. The local click helper stays too and now uses the shared field. The shared menu matches drop-down items as ToolStripItem rather than ToolStripMenuItem, which is slightly broader but finds the same entries. I also add a ribbon helper for the menu-strip-per-page lookup that WalkDataReportTests does inline.

After the move, the System.Reflection using goes from this file. devDept.Geometry probably still has other users here, so that needs a check. The point is pure refactoring, so the test is that every existing walk test compiles and passes exactly as before.